When a hotkey class is deleted from the list, the grid is patched in place instead of being reloaded. The class index and hotkey buttons can then point at stale data. After a delete, the grid should show exactly the remaining classes, and the test should check this with more than one class present.

After a successful delete from hotkey_class_info, the delete handler calls dgHotKeyClass.Rows.RemoveAt(index), then dgHotKeyClass.Update(), and shows a success message. The nearby comment already says some state stays unchanged even though the key rows are gone. hotkeyClass_index keeps pointing at the removed class, and the hotkey buttons still show its keys. Removing the row by hand also risks leaving the grid out of line with the database. So I will reset hotkeyClass_index to -1, rebuild the buttons through iniHotkeyBtn(), and reload the classes with IniLoadHotKeyClass(posNo). That drops the per-row removal entirely rather than adding more manual patching around it.

The current test deletes the only class and checks for an empty grid. That passes even if the wrong row is dropped. I'll add a second group with ID "2", "蔬菜", then select row 0 and delete it. The test should then assert that one row remains and that its ID cell reads "2", which pins down that the reload reflects the database.